At startup, moving an old local store into the new tables can fail partway. Today the old tables are still dropped, so the user loses the saved credential and endpoints. When the copy fails, the old data should stay and be retried on the next start. Migration should also still work when no saved profile exists.

The put method on dGetLoginConfig runs one UPDATE per column with no transaction. It catches any exception, logs "Fallo en el metodo put", and returns nothing. The endpoint post method behaves the same way. So the startup migration in App has no way to tell that a write failed, and it carries on with the rest of the migration. The case I care about is two endpoint names on one URL: the new table is keyed by value, so it rejects the pair and the insert rolls back. I could let the exception propagate, but every other caller of these methods relies on them not throwing. Returning a bool is the smaller change, so put returns true after the last update and false from the catch.

The caller has to check the result and return early before it touches the old tables. The post guard matters most, because it fails before anything else has moved. A failed put can leave some columns already changed, and it also comes after putUuidUser has already run. The early return still keeps the old tables. Separately, getByUuid can return null after clearDbLocal, so the caller falls back to an empty profile. The credential log line also needs a null-conditional. Other callers of put and post probably ignore the result, which is fine. A test should check that a duplicate-URL old store survives a restart unchanged. It should also check that, once the duplicate is removed and no profile exists, the credential and the single endpoint still move and the old user table is gone.